The UIU component rows in the GarbeRia presentation layer still read interface status and error codes with the old meanings: started or stopped for status, and faults such as not initialized, blocked, mechanical or electrical for errors. The interface status response now reports communication state and a different set of error conditions. The rest of the UI is moving to the SeaNet communication stack, so this view model is out of step and either won't build or will show wrong states. Each UIU component should show communication OK, not OK or unknown, and healthy, faulted or unknown, from the codes the device now sends.

The view model keeps an InterfaceStatus built from the component's InterfaceNumber plus a status code and an error code. Until SetUiuComponentStatus supplies a queried status, it seeds that object with InvalidStatus and NoError, and the comment there says the row should report null (unknown) until then. The status property maps Started to true and Stopped to false, and treats everything else as unknown. The error property maps NoError to true and NotInitialized, Blocked, MechanicalFault and ElectricalFault to false, and treats anything unlisted as unknown rather than as a fault.

The InterfaceStatusCode and InterfaceStatusErrorCode enums in Communication.Job.CommandResponses.Uiu now describe communication health. The status side has NoComponent, CommunicationOk and CommunicationNotOk. The error side has Ok, ConnectionError, FcSystemCodeError, CylinderCodeError and ReadDataError. The neighbouring view models are switching from the GarbeRia messaging and pooling namespaces to SeaNet ones, so this file has to follow the new vocabulary. I'll keep the three-way shape of both switches instead of mapping codes to booleans some other way. That keeps the "unknown" outcome for any code the device adds later, which the default branches already provide.

The awkward case is the initial seed. I'm seeding with NoComponent as the placeholder, so that value has to fall into the status switch's default branch to keep the promised null. The error seed becomes Ok, which maps to true just as NoError did. I still need to check what sits just before the error switch, probably a guard on an unknown status, so a fresh row doesn't claim a healthy error state before any query. The comment inside the status switch still names Started, Stopped and InvalidStatus and should probably be reworded to the new codes.

A test should pin down several things. A freshly built row reports unknown status. CommunicationOk gives true and CommunicationNotOk gives false. Ok gives true, each of the four error codes gives false, and an out-of-range integer stays unknown for both properties. It should also check that SetUiuComponentStatus replaces the seeded values.